For DBM-frequency loans, the repayment calculator on the account schedule screen (BTNRepayCalc) gives the wrong principal installment when the purpose is ROIChange or Rephase. The calculation should start from the revision date stored on the schedule detail record, so that DBM products get the correct principal repayment amount.

In the branch where StrIntFreq is "DBM" and Purpose is "ROIChange", and in the matching "Rephase" branch, the code takes StrRepvAmt from RevLnAmt and casts RevLnAmt to an integer in the LON_tAcctSchDetl row. Neither branch sets RepayDt. The later calculation therefore probably uses whatever RepayDt held before, which is not the revision date of this row. That would explain why the DBM principal comes out wrong.

The narrow fix is to assign RepayDt from the row's RevDate inside both DBM branches, next to the existing RevLnAmt handling. I leave the Else branch alone, because the task concerns only DBM frequencies and I don't want to change the others. I still need to confirm how RepayDt is declared and whether RevDate can be DBNull, since that assignment would fail. A test should run BTNRepayCalc with the interest parameter set to DBM and check two things: no error codes, and the expected PrinRepayamt of 9333.33.